The home page view model crashes in a few situations. When the feature categories list comes back empty, the home page fails while loading. When a new product has no secondary square image, processing the product list throws. Moving the indicator forward or back changes bound properties from a background task after a short delay, which can crash or misbehave on platforms that require UI updates on the main thread. The home page should load and the indicator should update cleanly in all of these cases.

In the two indicator paths, the view model starts a Task that sleeps 250 ms and then changes IndicatorPosition and IndicatorGRID straight from that worker thread. Both properties probably raise change notifications that drive bound views, so the binding engine touches UI objects off the main thread. I still want the delay to run off the main thread, so I keep the Task and the Sleep. Only the two property changes move into Device.BeginInvokeOnMainThread. The read of IndicatorPosition then happens on the main thread at the moment it is incremented or decremented, and that is fine.

In the home page load, the code calls ReloadProductsType(FeaturedCategoriesList[0]) with no check. An empty featureCategoriesList throws there, and the rest of the setup after it never runs. A Count > 0 guard skips the reload and lets loading continue. I have not guarded against the list itself being null. Whether homePageItems.featureCategoriesList can be null still needs a look. In the newProducts loop, x.secondarySquareImage.src is dereferenced unconditionally, so a product without a secondary image throws. I make the receiver null-conditional so the line does nothing when the image is missing. Null-conditional assignment needs a recent C# language version, so I have to confirm the project's compiler accepts that form. The statement only assigns src to itself, and I am leaving its purpose alone here.

A test should cover three cases. Loading with an empty featured categories list must complete and still set NewProductCTA. Loading a product with a null secondarySquareImage must finish processing the whole list. After an indicator move, IndicatorPosition must change by exactly one, with the update made on the main thread.